Two local names in the page-snapping code of PageView mislead readers. The variable holding the scrollable span is called onePageWith, which is misspelled and does not describe what it holds. The loop temporary is just called temp. Rename both so the names say what they hold. Behaviour must not change.

Two spots are affected. In the nearest-page search, each page position in pageArray is compared with posX, and the absolute gap is stored in a variable called temp, which hides that it is a distance. In the setup loop, the value contentWidth minus rectTransform.rect.width is called onePageWith. It is really the whole scrollable span, as the nearby comment says, not one page's width. It is also a typo for "width". Each page's normalized position is rect.width * i divided by that span.

I'm only renaming locals: temp becomes distance, and onePageWith becomes scrollableWidth. Renaming offset or fixing the hard-coded page total of 2 in the label would widen the change, so I'll leave those alone. Both names are locals inside a method, so nothing outside needs updating. A test only needs to show that the contents of pageArray and the snapped index are unchanged. One edge case is untouched: the division still breaks if contentWidth equals the view width.